The comments in this parallel bar-plan task runner refer to things by names that no longer exist, such as int_1, method_73, gclass85_0 and vmethod_1. A reader can't tell which field or method is meant. The comments should name the real members, so the notes on batching, on merging results and on ordering can be checked against the code.

The code already works through real names. RunTasks batches tasks by processorCount and calls StartTasks over each slice. The result loop takes each task's GetOutput and copies it into job through CopyJobFrom, but only when IsBetterThan holds against job's bin count, free count and utilization. Execute calls CreateTasks and then RunTasks. The comments above these lines still speak of int_1, method_73, gclass85_0 and vmethod_1, which match nothing a reader can find. I'll rewrite each stale token to the identifier the code uses and leave the wording otherwise alone, since the statements themselves still hold. One is the 10-tasks-on-4-processors example giving 4, 4 and 2, which follows from Math.Min(tasks.Count - start, processorCount). Another is the only-better-results merge.

I'm not renaming any code, only comments, so behaviour can't change and no test is needed. The same kind of stale wording sits in sibling files, for example the CalculationWorker batching comment and the CutTreeNode and CuttingPattern summaries. I'll fix those in the same pass so the project reads consistently. It's worth a grep afterwards for leftover method_, int_ and gclass tokens in comments.